The boolean that records whether the last Bluetooth address has been saved is called bGotLastLastAddrBt. The name is garbled and does not say what the flag tracks, which makes the connection loop hard to read. It needs a clear name. Behaviour must not change.

In this method a local boolean starts as false. When btc.m_bBtOpened is true and the flag is still false, the code calls ap.SaveLastBtAddr with btc.m_strBtAddr and then sets the flag, so the address is stored at most once. The name bGotLastLastAddrBt has a doubled "Last" and says "got" when the flag really means "saved". That misleads anyone reading it next to strLastBtAddr and strPrevBtAddr, which hold addresses read from preferences. I'm renaming it to bLastBtAddrSaved, which matches what it guards.

This is a pure rename of a local variable. Its declaration and its uses in the opened-connection branch all change together. The variable is local, so nothing outside the method can depend on it, though I still want a quick search to confirm no other use exists. No test is needed beyond a build. The save-once logic and the simulate branch stay as they are.